The shared helpers that look up referencing items now take a set of attribute types instead of a single one, and the Transact-SQL description macro has not been brought along. It still asks for references by a single entity-id attribute, so it no longer lines up with the shared API and the macro stops building. I want this macro to work with the reworked helpers and keep its current results. That means the same statements matched for a table or one of its columns, the same filtering by the selected table, and the same tables attached as children.

This macro calls GetAllVEItemsReferencingIn in three places, each time passing VEAttributeType.EntityId as a single value. The first call gathers tables, synonyms and columns, so that a statement touching only a column of the target can still be matched. The second runs over the column items and drops any item whose table or synonym references do not include _parameter.TableId. The third walks the final result and adds each referencing table or synonym as a child of its VETreeviewItem.

The shared helper's attribute parameter is now probably a collection of attribute types rather than one value. That is why these call sites no longer fit it. Other macros, such as the PL/SQL description and impact-analysis macros, are moving to pass a one-element array. GetVEItemsByDestination gets the same treatment.

I could add a single-value overload to the extension class so this file needs no edits. That would keep two shapes of the same API alive, and the rest of the codebase is converging on the collection form. So I'll wrap EntityId in a one-element array at each call and leave the FindAll predicates exactly as they are. A one-element set should select the same references the single value did, so no behaviour change is intended. I still need to confirm that the helper treats the set as "any of these attributes" and does not change the ordering or de-duplication of its results.

Other calls in this file that pass a lone attribute type to the reworked helpers still need a look. The other macros are being updated in step with this one. A test should cover three cases. First, a statement that references only a column of the chosen table is still kept. Second, column items whose references lack _parameter.TableId are still removed. Third, the table and synonym children attached to each result item are unchanged compared with the single-attribute behaviour.